The raid test misses the dark dungeon opponent message. As soon as the player's defence is set, the game asks for an opponent and logs "dark dungeon opponent: player N". The test only starts watching at the BattleReadyBtn click, so it can stall or fail. The test should reliably see the opponent offer, whenever it arrives.

The test currently calls SetDefence and then uses Click on DarkDungeon + "MainPanel/BattleReadyBtn", waiting for the pattern "dark dungeon opponent: player \d+". The game asks for the opponent the moment the defence is set, so the log line can already be in the server output before the click. Click probably measures its wait from the output length at the moment it sends. If so, it never sees a line that was written earlier, and the wait runs out.

I want to take the server output offset before SetDefence, send the BattleReadyBtn OnClick through _game.Session.Type, and then call _game.Server.WaitFor with that earlier offset. That catches the line whether it comes during SetDefence or after the click. I could give Click an optional start offset, but that would touch a shared helper for one call site, so I keep the change local. I also reword the comment to say the game asks at once. The EnemyID assertion for "Lv.20 Tutorial" stays as it is. It still pins down that the opponent offered is the rival's defence.